The team-invite panel under CysaVel.UI still has placeholder local names in a few spots. These are num1 for the nearby-request argument, info2 for the loop variable over player infos, and a for the cell object destroyed after an invite. Anyone reading the code has to trace each one to learn what it holds. I want these locals renamed to say what they hold, so the panel is easier to follow and change. Behaviour must stay exactly as it is.

In the "1" branch the panel works out num1 from isQieCuoBox: 1 when it is set, otherwise 0. It passes that to TeamManager.Instance.SendInvitePlayerNearby, after registering RecvNearPlayerList as the nearby-list callback. The value picks which kind of nearby request goes out, so I'll call it nearbyType. Two loops copy PlayerSimpleInfo entries into PreviewPlayerSimple items and append them to m_playerList. One copies from successData.friends after a fresh list is made, and the other copies from infos after a null check. Both use info2, which I'll rename to playerInfo. In InviteCallback the object cast to GameObject and destroyed is the invited player's cell, so a becomes cellObj.

This is only a rename. Each name is a local or loop variable, so nothing outside its scope refers to it, and no other file needs to change. I'm not touching the comments, the isQieCuoBox ternary, or the order of AddGetNearPlayerListCallback before the send. The same goes for the ResetPosition and Reposition calls in InviteCallback. I'll check that playerInfo doesn't shadow a field or another local in either loop body, and that item and the new names don't collide.

Since behaviour doesn't change, no new test is needed. At most, any existing check should still show that opening tab "1" sends 1 for a QieCuo box and 0 otherwise. It should also show that both list paths fill m_playerList with one entry per info, and that an invite callback destroys the cell it is given.